The nested helper classes in TrainingDiaryView have meaningless numbered names: ItemStateListener__1, SportActivityTypeItem__1 and CommandListener__1. From the name alone, nobody can tell which one reacts to settings edits, which one is the activity-type selector, or which one handles the back command. This makes stack traces, log output and code navigation harder than they need to be. Each of these classes should be named after its role so the view is readable. Behaviour must stay exactly the same. The same cleanup is being done in the track-name text field.

In the TrainingDiaryView constructor, the view wires itself up with three nested public classes. An ItemStateListener subclass forwards itemStateChanged to onSettingsChange. A SportActivityTypeItem subclass, built with a bool flag, overrides onSelectedObjectChanged and also calls onSettingsChange. A CommandListener subclass receives commandAction for the form, which probably handles the BACK_CMD that the constructor adds. All three carry names that only say which base type they extend, plus a numeric suffix. The numbering tells a reader nothing, and it grows meaningless as soon as a second class of the same kind appears.

The fix is a pure rename to role-based names. SettingsChangeListener fits the item-state listener, because all it does is call onSettingsChange. ActivityTypeSettingItem fits the selector, because it is the activity-type item in the settings group. For the command listener I lean toward HideListener, since its job is probably to dismiss the popup on back; I should check commandAction's body to confirm the name is honest. I could instead turn these into lambdas or have the view implement the interfaces directly. That would be a bigger structural change, though. It would alter how the listeners are registered and would break consistency with the rest of the codebase, which keeps this nested-class-with-back-reference pattern. The same rename is happening in TrackNameTextField, where ItemCommandListener__1, Runnable__1 and Runnable__2 get descriptive names, so staying with named nested classes keeps everything uniform.

Because these classes are public nested types, something outside this file could refer to them by their old names. Before finishing I need to search the whole project for ItemStateListener__1, SportActivityTypeItem__1 and CommandListener__1 qualified with TrainingDiaryView. Generic names like these may well also exist as nested classes in other views, so a blind project-wide text replace is risky. I'll scope the edits to this class. The odd This_xx_TrainingDiaryView_0 field name is unclear, but renaming it is out of scope; it stays as is. Comments that mention the old names, like the one in TrackNameTextField, have to be updated too.

No behaviour changes, so the main check is that the build compiles. A quick test should confirm three things. Changing an item in the view still reaches onSettingsChange. Changing the selected activity type still reaches onSettingsChange. Triggering the back command still runs the existing commandAction path.